After a PartList is restored, a Part that was in the list before the restore can still write its value back into the stored array. Editing such an orphaned part corrupts the stored data. Only the parts currently in the list should write back.

The test sets up a PartList through CreateList, adds a Part "a", and calls Restore. After that, list[0] is a fresh part rebuilt from storage. The old instance probably still holds a subscription or back-reference, so when its Value changes it pushes "gone" into the stored array. The fix likely has to detach or unsubscribe the parts the list drops when Restore rebuilds its contents. That is better than having each write check whether its part is still a member, because a detached part then has nothing left to call. I still need to look at how Add wires a part up, so that Restore undoes the same wiring.

The test should change both parts: set old.Value to "gone" and list[0].Value to "a2". Stored must then be exactly "a2". That proves the new part still writes back and the dropped one does not.